Several test classes each carry their own private copies of the same small helpers: one reads the stub Firebase DB file and returns its single user, one splits output into screens, one appends commands to a script. These copies drift and clutter the tests. The wanted outcome is one shared definition that all test classes use, with unchanged test behaviour.

In Tests_Start, Only_User parses firebase-db.json through game.File_Text and returns the value of the single property under "U". Tests_Phone has the same body under the name User, and Tests_Server splits it into Db and User(JObject). Screens is repeated in Tests_Phone and Tests_Play, and the append helper exists twice, as With in Tests_Play and as Then in Tests_Server. The shared test fixture, Game_Play, is the natural home for all of them. It already exposes Last_Screen statically and File_Text on the instance. So I plan an instance User() and Db(), a static User(JObject) for the case where Tests_Server edits the parsed DB before saving it, and static Screens and With.

In this file the only work is to drop Only_User and call game.User() at both places in the guest-login test. The semantics have to stay the same. The Single() call should still throw if the DB holds zero users or more than one, because the tests rely on exactly one user existing. There is no new behaviour to test. The existing J2 assertions on HC, LC, DC and a stable ID should keep passing, and they confirm that the shared helper reads the same data.